In the properties dialog (frmProperties), the private field that tracks which property rows are listed in lvProperties has a cryptic, abbreviated name. It is hard to tell what it holds without reading every use. It is actually a lookup from a lowercased property name to that property's ListViewItem. Anyone changing the add, remove or "already listed" logic has to work this out first. The field should get a name that says what it holds. The dialog must behave exactly as it does today, and nothing outside the form should be affected.

The form keeps a System.Collections.Hashtable called propH next to PropertiesToLoad and _isUpdated. Every use keys it by a lowercased name (name.ToLower() or item.Text.ToLower()) and stores the ListViewItem returned by lvProperties.Items.Add(name). Reads cast the value back to ListViewItem. removeItem pulls the row out of the list view and then drops the key. addItem replaces an existing row if the key is present, then adds the new row and its displayName sub-item. The handler for removing selected items removes the key for each selected row. The check-box path only calls addItem when the key is missing, so a saved or typed display name is kept. So the field is really the set of listed property rows, indexed by lowercased name. "propH" says none of that, which is the whole problem.

I'm renaming it to propertyItems, because it maps property names to their list items. I'm updating the declaration, the constructor initialisation, and every use in removeItem, addItem, the selected-items removal loop and the ContainsKey guard before addItem. All of these sit in this one form.

The repeated casts suggest going further and switching to a generic Dictionary<string, ListViewItem>. I'm not doing that here. A Hashtable indexer returns null for a missing key, while a Dictionary indexer throws. removeItem reads the indexer without checking ContainsKey first, so that swap could change what happens when removeItem gets a name that isn't listed. That is a behaviour question for a separate change. This one stays a rename with the same type and the same lowercasing of keys.

The field is private, so other classes shouldn't reference it. Still, if the form has a designer partial or anything touches fields by name through reflection, that needs a look before I rely on the compiler alone. There is nothing to test beyond a clean build and unchanged behaviour. Adding a property still lists it and checks its box. Re-adding replaces the row instead of duplicating it. Removing by name or by selection clears both the row and the lookup entry. Ticking a box for an already-listed property leaves its display name alone.